In the title screen state, the field holding the start image's destination rectangle is named like a subtitle text position. It even carries a doc comment warning readers that it is not a text position. The name misleads anyone reading the load and draw code. The field should be named for what it actually is, the start image's rendering area, with no change to layout or behaviour.

Right now the field subtitlePos is a Rectangle. The load code sizes it to 250 by 100, centres it horizontally on Game.Resolution.X, and places its Y at Resolution.Y minus 100 minus its height. The draw code uses it only as the destination for SpriteBatch.Draw of startImg, faded by textAlpha. The subtitle text is still formatted with startButton, but it is never drawn here. The doc comment exists only to explain that the name is wrong. The better fix is to rename the field to startImgRect and make the comment simply say it is the start image's rendering area. I don't want to add more explanation to a bad name. Other states are getting the same kind of cleanup, with cryptic locals like x, y, wt, st and bs2 being given descriptive names and bs and bon being inlined, so this fits that pass.

Nothing else should change. The width, height, centring arithmetic, Y offset and alpha-tinted draw stay exactly as they are. I also leave subtitleText and titlePos alone, since they really are text-related or are used elsewhere. I need to check that subtitlePos has no other references in the class, probably just the load and draw code. A test, or a quick visual check, should confirm that the start image still lands at the same rectangle. At 768 high, per the comment, that is Y 568, centred at width 250.